The PayPal transaction code calls Debugger.Break() unconditionally, and so does the eBay transaction code. When no debugger is attached, this can interrupt or crash the app. Both should pause only when a debugger is actually attached, so normal runs continue uninterrupted.

Right now the PayPal code hits Debugger.Break() in two places. The first is right after reading the response body into transaktion, before checking IsSuccessStatusCode. The second is in SpeicherErgebnisseInJsonListeAsync, after deserializing into _PaypalJsonKonto. The eBay code has the same call after writing ausgabe to the console. The breaks sit right where each response has just been read, so it can be inspected. Without a debugger attached, Debugger.Break() probably raises a launch/attach prompt or ends the process, depending on the environment, so a plain run never gets past the HTTP call.

I want to keep the breakpoints because they are still useful when stepping through. So I'm guarding each call with Debugger.IsAttached rather than deleting it or wrapping it in #if DEBUG. A Debug build run outside the debugger would still break under #if DEBUG.

I'll look for other unguarded Debugger.Break() calls in the project. A test should check that the PayPal flow, and SpeicherErgebnisseInJsonListeAsync, which still returns a null list, complete without a debugger attached.